The label printing service no longer builds against the shared contracts and enums it depends on. Its method signatures do not match what the label print service interface now declares. It also still refers to tracking-level, tracking-mode and serial-transaction enum members that have since been renamed or merged. The service needs to compile again while keeping its behaviour: serial-before-batch tracking precedence, serial-to-unit assignment by position, and the In/Out direction shown in an item's trace history. Label configuration, label generation after a purchase and item-code search are unusable until it does.

The service still implements the old shapes. SaveConfigAsync returns a tuple named (ok, message), and MaterializeAndBuildLabelsAsync returns (ok, message, labels) with non-nullable message and labels. SearchByItemCodeAsync returns a list of (trackId, itemDisplay, status, purchaseNo). The enum references are also out of date. TrackLevelOf compares against TrackingMode.None and returns ItemTrackLevel.Serialized or Batched. The serial assignment when building a track record checks ItemTrackLevel.Serialized. The trace direction treats TransferIn, StockAdjustmentIn and Assembly as inbound. None of these names match the current definitions, so the build breaks.

The fix is to follow the contracts rather than reshape them around this class. SaveConfigAsync becomes (Success, Message). MaterializeAndBuildLabelsAsync becomes (Success, Message?, Labels?), so failure paths may return null for labels and success paths may return null for the message. SearchByItemCodeAsync moves to (DocNo, ItemCode, ItemName, Trackability). That is a different set of fields, not just new names, so the body that builds matches probably has to be reworked to produce the document number, code, name and a trackability value instead of a track id and status. That body still needs a look, and callers that read the old element names or deconstruct by position need checking too. Renaming the interface back is not an option, because other code probably already uses the new names. The same kind of rename happens elsewhere, for example where menu filtering now uses BusinessModuleStatus.

For the enums, TrackingMode.None becomes Disabled, and the levels become Serial and Batch. The order in TrackLevelOf stays the same: serial is checked first, then batch, then Normal. An item tracked by both serial and batch still counts as Serial. I am updating the comment to use the new name. The serial assignment keeps its positional rule. Unit N takes the serial at index N only when the level is Serial and the list holds more than N entries. Otherwise the serial stays null.

The direction mapping is the delicate part. TransferIn becomes StockTransfer, StockAdjustmentIn becomes Adjustment, and Assembly becomes ProductionReceipt, while Purchase, SalesReturn and OpeningStock stay inbound. If StockTransfer and Adjustment now cover both directions, classing every such row as "In" could mislabel outgoing transfers or negative adjustments. I should check how those values are used and whether a sign or quantity field should decide the direction instead. Any value missing from the inbound set keeps falling through to "Out".

Tests should cover four things. TrackLevelOf should return Serial when both modes are enabled, Batch when only batch tracking is on, and Normal when both are Disabled. Serials should go to units by index, with null past the end of the list and null for non-serial items. Each inbound transaction type should map to "In" and a sale should map to "Out". Finally, the search should return the new tuple fields for a case-insensitive substring match such as "ab" finding "XAB-1", and an empty list for a blank code.